The verification type member `VerificationType.All` has an ambiguous name. It sounds like "verify everything", but it actually means checking every combination of notes against the 2- to 6-note chord settings. It should be renamed to `AllCombination` so that settings and code read accurately.

Today `VerifyDissonance` switches on `model.VerificationSetting.VerificationType`. The `All` case calls `VerifyDissonanceForAllCombinations` with every chord list from chord2 through chord6. Any other value falls to the default branch, which runs `VerifyDissonanceForStackedChord` with only chord2. The name `All` misleads readers into thinking it is a superset of the other modes. In fact it is a separate strategy that checks all note combinations, so I am renaming the enum member to `AllCombination` and updating this case label and the comment that mentions it.

The switch behaviour stays the same, including the default route to the stacked check. The enum declaration itself and every other reference to `All` need updating too. That probably includes UI bindings and setting serialization. If the value is persisted by name, a previously saved "All" could fail to load. I still need to check that and possibly map it. A test should pin down that `AllCombination` dispatches to the all-combinations check and that other types still use the stacked check.